On the representative edit page (Pefrep), changing the login of a representative and saving does not update that representative. The edited login should be saved onto the record that was opened with "Visualizar", along with the other edited fields.

Right now the save handler reloads the stored user by calling usuarioKraftRepositorio.Listar(txtlogin.Text) and then copies the form fields onto it. txtlogin is both the lookup key and a field being saved. So when someone types a new login, Listar looks up the new value. That either finds a different user, who then gets overwritten, or returns whatever Listar gives for an unknown login. Either way the opened representative is never renamed. The existing comment already points this out.

My fix is to remember the login the "Visualizar" command opened, taken from e.CommandArgument, by storing it in ViewState. Save then reloads by that stored value and still assigns txtlogin.Text to usuarioLogin. Reading the key back from the textbox can't work. Adding a hidden field is possible, but ViewState carries it across postbacks in the page's own hidden __VIEWSTATE field with less markup. I should probably check what happens if save is hit before any Visualizar, since ViewState["usuarioLogin"] would be null then. The test should search for u315, open it, change the login, name and email, save, and then assert the success message and that u315 now has login u315novo and the new name.